The snooker spectator/practice game controller is hard to read and review because its local variables carry meaningless or misleading names. A flag that says whether the screen is 16:9 or wider is called "Radio". A single "value" means a let count in one method, a ball's points in another, and a foul penalty in a third. Other locals are just "b", "num" or "gos". The foul-scoring rules are subtle, so these names make them harder to check. I want every local in this controller, and in its sibling snooker classes, to say what it holds, with no change in gameplay or scoring.

Right now this controller works, but its locals tell the reader nothing. In the screen-layout code, `Radio` is set to 0 or 1 by comparing `Screen.width / Screen.height` against 16.0/9.0, so it is a wide-screen flag and not a ratio at all. In the rewind loop, `b` holds `ballsState[i].state` and is passed to `SetActive` twice and to `ballActive` once. `ReturnLetNum` returns a `value` taken from `LetNumSelf` or `LetNumOpponent`. The score-update path calls `GetOffsetScore` and stores the result in `num`. The offset calculation sums per-ball points, each held in a `value`. The fault calculation builds the penalty in another `value`, and the traditional-Chinese pass loops over `gos`.

The real trouble is the fault method. It takes a maximum over several branches: null hit, a flat 4 for overtime, wrong-ball hits with a floor of 4, a flat 7 for the consecutive-red case, error-ball-in, and white-ball-in. At the end it raises the result to at least `faultBaseScore`. When the running maximum is just `value`, it is easy to confuse it with the other `value`s in the file. So I name each local for its role: `wideScreen`, `state`, `letNum`, `offsetScore`, `ballScore`, `faultScore` and `rootObjects`.

I could go further, for example by turning the 0/1 wide-screen int into a bool or by collapsing the repeated `Math.Max` chains. The code invites both. I'm holding back so that this stays a pure rename that can be checked line by line, with no chance of moving a comparison or a floor. One small cleanup does fit. The `(float)` cast around `14 / (Camera.main.orthographicSize * 2 * Screen.width / Screen.height)` does nothing, because `orthographicSize` is a float and the division already gives a float. Dropping it leaves the result unchanged and makes the line match the sibling controller's version.

The new names need some care. In the score-update method, the new local `offsetScore` must not clash with anything else in scope. It sits in a different method from the accumulator of the same name inside the offset calculation, so they don't meet. Inside that calculation the per-ball term becomes `ballScore` so it stays distinct from the sum. `faultScore` has to stay separate from the `faultBaseScore` it is compared against at the end. `state` only touches `ballsState[i].state` through member access, so there is no conflict. The comment that explains the negative-offset penalty currently says "-num", and it has to change with the variable or it will point at a name that no longer exists.

The same clean-up should happen in the neighbouring snooker classes so the naming stays consistent. The base controller has the same wide-screen int and let-count pattern, plus a per-ball local oddly named `str`. The cue controller has temp arrays and positions, and the spawn script has `temp`/`tempMat`. Each of these gets a descriptive name with logic unchanged. The spawn comment that says the "Ball" + id name format must stay is a reminder to rename only locals, never that string.

Since behaviour shouldn't move, tests should pin down current results rather than new ones. Useful checks are: the fault score for overtime (4) and the consecutive-red case (7); the floor of 4 on wrong-ball and error-ball-in fouls; the base score acting as a floor; a negative offset adding to the other player's score in both turns; `ReturnLetNum` returning the right side's let count only when the controller is the server in practice mode; and the message bubble's anchored position on a screen wider than 16:9.